A test's last score is read at startup from a key string spelled out in the constructor, but it is saved through `lastKey()`. If the two ever differ, the last score does not carry over between sessions. Loading and saving should always use the same key.

When the test object is built, the constructor loads `bestResult` through `bestKey()`. It loads `lastResult` from a hand-built string, "lms.test."+id+"lastResult". The method that records a score writes `lastResult` through `lastKey()`. I should check `lastKey()` to see whether it builds exactly the same string. If it does not, a saved last score is never read back and always starts at 0. Even if it does today, keeping two spellings of one key invites drift. So I make the constructor read through `lastKey()`, the same way it already reads the best score through `bestKey()`. I keep the key helpers rather than inlining both strings. While I'm here, I drop the stray extra parentheses around `bestKey()` and `lastKey()` calls, which changes nothing.

I also need to check that nothing else reads `lastResult` with the literal string. Changing the read key could orphan values that were stored under the old literal form. A test should set a result, rebuild the object with the same id, and confirm that both `lastResult` and `bestResult` come back. Separately, I tidy TestView's loop to iterate `TextMesh` directly instead of casting `Component`.